In HintTextInit, the three sheet-name arrays passed to ui.text_dl.Init are written with an explicit size of 1 even though each has one literal element. This is redundant and easy to let drift. The arrays should be declared without a hard-coded length, with behaviour unchanged.

HintTextInit downloads three sheets in turn: "hint01", "answer" and "hint02". It calls ui.text_dl.Init with a single-element string array each time, then reads the result with GetData before the next Init replaces the data. Each array is written as new string[1] with an initializer. The explicit length adds nothing because the compiler infers it from the initializer. If someone later adds a second sheet name and forgets to bump the number, it becomes a compile error rather than something useful. Dropping the size to new string[] keeps the same type and contents and reads more cleanly.

I am not touching the call order or the GetData keys, including "hint" being read after "hint02", because the existing comment documents that. Nothing else needs to change, since the arrays have the same element count and Init receives the same values. The only thing to confirm is that the project still compiles. A behavioural test would only re-check that SetHintText gets the same three datasets.